When several power-up drops of the same kind are on the track at once, picking one up sometimes hides the glow effect on a different drop instead. The drop the player actually touched keeps showing its particles until it disappears, while another drop still waiting to be collected goes dark. This happens for the speed, invincibility and all three shield pickups. Picking up a drop should turn off the effect on that drop only, and leave every other drop's effect alone, so players can still tell which pickups are still available.

In the trigger handler, each pickup branch checks `other.gameObject.tag` for "jiasu", "wudi", "small", "middle" or "most". It then hides the matching particle child (P_jiasu, P_wudi, P_hudun01/02/03) by calling `GameObject.FindWithTag` with that same tag. `FindWithTag` returns whichever tagged object Unity finds first, not the collider that fired the trigger. With two drops of one kind alive, the wrong one can lose its effect. The touched drop is destroyed only after a delay (the wudi branch passes 2f to `Destroy`), so its particles stay visible in the meantime. The invincibility branch already has a comment admitting that the lookup can hit a different object.

The handler already holds the touched object as `other`, and its tag is what selected the branch. So the right fix is to look up the particle child under `other.transform`. I also considered `FindGameObjectsWithTag` plus a nearest-object check, or caching the particle reference on a per-drop component. Both add machinery to find something the callback already hands me. The lookup also can no longer pick up some unrelated object that happens to carry the tag. `Transform.Find` still searches only the direct child path by name, which is the same assumption the old code made about the object it found. If a prefab nests its particle deeper, that still needs a look.

The spawn side in Track has the same flaw. After instantiating a drop, it plays the particles on the first object carrying that tag rather than on the new instance, and it fails outright if none is found. That code should keep the instantiated `GameObject` and play the particles on it, so each drop starts and stops its own effect. I'm leaving the rest of each branch alone: the speed change, the sounds, the restart of the "AddSpeed" and "Invincible" coroutines by name, and the delayed `Destroy`.

For a test, spawn two drops with the same tag and trigger a pickup on the second one spawned. Its particle child should go inactive while the first drop's stays active and playing. Run this for each of the five tags, since each branch uses a different child name.